A sky zone that is part of a level can fail when the hero already overlaps it as the level loads. The trigger callback can run before the zone has set itself up, so its player reference is still empty and the local sky blend breaks. Sky zones should blend their preset correctly no matter how early the hero touches them, and the day/night test should cover zones built with the level.

SkyZone's trigger handler checks for the collider named "heroCollider", pushes its SkyPreset into DayManager through SetLocalSkyPresetParams, and then reads player.transform.position to work out a blend from the distance to its centre. The player field is probably filled in Start. When the zone is part of a level and the hero spawns inside it, the trigger can fire before Start has run, and reading player then fails. The test SkyZoneBlendsItsPresetAsTheHeroNearsItsCentre never hits this, because it creates the preset and the zone only after EnterLevel("zephyrIsland") returns. By then the level is already running, which is not how a real level ships its zones.

I will guard the handler so that it calls Start itself when player is not yet set. That keeps the setup in one place and does not depend on the order in which the engine calls Start and the trigger callback. The other choice, moving the lookup into Awake, might run before the hero exists. The test should build the preset and zone inside the EnterLevel setup callback and parent both to the level. It can then check that localSkyBlend starts at 0 and that the fog colour holds its daytime value before the hero moves toward the centre.